The item event receiver helper that parses a semicolon-separated field and sets item permissions is hard to read. Its local variable names say little: the parsed entries are called "perms" and "p", and the uploader's role assignment is "roleUserRD". It also keeps an unused fetch of the list's item collection. This is a readability cleanup and behaviour must not change. Parsing still strips every space and drops empty entries, and the uploader still gets full control. The goal is code that reviewers can follow without guessing what each name means.

The parsing helper turns afterProperties into a string, removes every space, splits on ';' and adds each non-empty piece to values. The names perms, perminfo and p suggest permission data. The comment's example, "a b; c;;d" giving ["ab", "c", "d"], reads more like a list of addresses or entries. I plan to rename them addresses, entries and entry. It is a plain rename, so the space stripping, the IsNullOrEmpty check and the order of values all stay the same.

In the permission routine, the local items takes web.Lists[item.ParentList.ID].Items and is never read. The next statement gets the item again by UniqueId through the elevated web. I want to drop the unused local. I should still check that nothing further down in the method uses items before I delete it. Removing it also saves a pointless fetch of the items collection. The uploader's role assignment and definition, roleUserRD and definitionUserRD, become userRole and userDefinition. They are still bound to SPRoleType.Administrator and added to listItem.RoleAssignments, and the owner-group block after them is untouched.

I considered restructuring the parsing, for example with Split options, but that carries a risk of changing which entries survive. Keeping the loop avoids that. Related cleanups in other files, such as inlining a returned SPSite, renaming an elevated group and scoping a mail-service instance inside its loop, are the same kind of tidy-up. A test should check that "a b; c;;d" still yields ["ab", "c", "d"] and that empty or whitespace-only input yields no entries. It should also check that the uploader still ends up with an Administrator-type assignment on the item.